The generated service-contract enums in the shared contracts file carry extra members that are added by hand and marked XmlIgnore, such as VolumeState.Offline, Online and Restricted, which duplicate offline, online and restricted. These aliases give one wire value several names. They also stray from what the generator produces. They should be removed so that every enum holds only its canonical, wire-mapped members. All code that still uses the alias names, including the volume-state and security-style handling in the storage layer, must switch to the canonical names and keep its current behaviour.

In this storage code, the set-volume-state path checks request.VolumeState against VolumeState.Offline, Online and Restricted, and rejects anything else with VOLUMESTATE_INVALIDSTATE. It then picks the matching Set-NcVol switch from the same three names. When it reads the resulting status string, it sets response.State through them as well. The security-style mapping falls back to VolumeSecurityStyle.mixed, both in its else branch and in the catch that logs "Unknown security style". Each of those VolumeState names is an alias that carries the same value as the lowercase member holding the XmlEnum mapping. That is why the code works today.

Once the alias members leave the contract enums, these references no longer compile. The fix is to use the canonical members: offline, online and restricted for VolumeState, and Mixed for the security style. The values are identical, so the validation, the parameter chosen for Set-NcVol and the state reported back all stay the same. I could keep the aliases instead, but two names on one value make Enum.ToString and Enum.GetName ambiguous. They would also probably be lost the next time the contract file is regenerated, so moving callers to the real names is the lasting choice. For VolumeSecurityStyle I still need to confirm that Mixed is the canonical, serialized member and that the lowercase form was the stray one.

Other callers need the same treatment. Aliases are also going away from the SnapMirror state and status enums, the storage-system type enum (DATAONTAP, ONTAP, CMode, FlashRay, ESeries and others) and the target port group state enum. Any code that uses those names still needs a look. Some aliases, like Default and None mapping to DataOntap, carry meaning beyond casing, so each replacement has to keep the intended value rather than just the spelling.

Tests should pin down the following. Each of offline, online and restricted produces the matching Offline, Online or Restricted parameter on Set-NcVol. Any other VolumeState value is rejected before a connection is taken. The status strings "offline", "online" and "restricted" map back to the right response.State. An unrecognised or failing security style lands on Mixed. Serialized VolumeState values still appear as their lowercase XML names.